Three problems in the mind-map page need fixing. Adding a child node while the page is zoomed leaves the node, or the nodes already on the page, at the wrong size once zoom changes. Switching to another layout keeps the old text width, although each layout stores its own width per node. The hover add-node buttons are placed inside the node itself, which is wrong and fragile. Users need new nodes to scale correctly, per-layout widths to take effect immediately, and the add buttons to appear just below the node.

When a sub-node is added, the page calls CreateNodeCtrl, unfolds the parent, lays out, and then calls ReflushPageCtrlOrgInfo. That re-records the "original" control info for every node at whatever RotateRatio is current. If the page is zoomed, each node's baseline becomes the zoomed size, so later zooms compound. The new node also gets created at the zoomed ratio and recorded that way. My plan is to set RotateRatio to 1 for the duration, gather the new node and its descendants with addNodes, lay out, and record original info only for those nodes. Then I restore the ratio, and if it is not 1, zoom just the added nodes and lay out again. Records on the other nodes are left alone. A test should add a node at a non-1 zoom, return to 1, and check that both the new node and an existing one match their unzoomed sizes.

ApplySkin currently only reloads the skin and refreshes node skins. Content width is looked up per layout name only when the node is built. I am moving that lookup into an ApplyContentWidth method on MMNormalNode. It scales the width by RotateRatio and also stores the unscaled width in CtrlOrgInfo so zoom works from the right base. ApplySkin will then call it on every normal node. The test switches skins and expects 200, then 150 back.

For the add-node helper, ShowAddNodeHelper sets Parent to the node and Location to Point.Empty, and hiding moves it back to PictureBox. I will keep it on the canvas and stop reparenting it. It sits behind the node, so the node's own button row covers its upper part. The node therefore needs a MouseClick handler that maps the click into the helper and creates a Label or Normal child depending on the half clicked. Where the helper gets positioned under the node still needs a look.